When the Visual Studio host interprets code in a .NET Native (natively compiled) program, the interpreter treats it like a desktop CLR program. The class library in such a program calls the runtime's exports in System.Runtime.RuntimeImports where the desktop CLR has FCalls, and those calls cannot be evaluated. Exception stack frames also get no source locations. The host should recognize natively compiled programs, run those runtime exports correctly, and resolve source locations for their frames.

Today VSGlobalContext wraps a DkmClrRuntimeInstance and overrides members such as IsMinidumpDebugging. It has no way to tell the interpreter that the debuggee is natively compiled. A .NET Native runtime shows up as a DkmClrNcRuntimeInstance, and the base global context probably treats every program as desktop CLR. So calls into System.Runtime.RuntimeImports (pow, RhMemberwiseClone, TryArrayCopy, RhHandleAlloc and so on) run their IL bodies, or get no special handling, and give wrong answers. Source lookup for exception frames also falls back to the base behaviour, which most likely does not understand native frames.

I plan to override three members. IsClrNativeCompilation returns true when m_runtimeInstance is a DkmClrNcRuntimeInstance. GetClrNcHostService hands back a ClrNcHostService; I create it lazily and cache it in a field so every caller shares one hook table and one GC-handle table. GetSourceLocations goes to ClrNcSourceResolver for native runtimes and calls base otherwise, so desktop debugging keeps its current behaviour. Checking the runtime type beats adding an interpreter option, because the debugger already knows which runtime kind it is attached to.

The ClrNc types live in another namespace and Dkm's NativeCompilation namespace, so both need using directives. The hooks and the object layout come in their own files. A test should use a host that reports native compilation, with RuntimeImports bodies that throw. It should check that pow, the memberwise clone, the array copy and the handle round-trip all return the values the hooks produce, which shows the hooks run in place of the bodies.